Settings that the server sends again after the add-in reconnects do not reliably take effect. The download settings, the restore-sent-mail settings and the "keep original subject" option can keep stale values until Outlook restarts. They should always reflect the most recently loaded plugin settings, and should fall back to defaults when the server omits a section. Separately, the right-hand panel and the top bar are registered without saying where they belong. They should appear only for mail: the panel beside mail in both the reading pane and mail windows, and the top bar only in mail windows.

Right now the class holds four settings in static properties with setters. There is PluginSettingsV2, plus separate copies in DownloadSettings, RestoreSentMailSettings and KeepOriginalMailSubject. The settings-loading method assigns PluginSettingsV2 from the server result and then copies the three sub-values out of it. Any code that replaces PluginSettingsV2 without repeating those three copies leaves the copies stale. That is probably what happens on a reconnect, and I still need to confirm which path does it. The copies can also end up null when the server sends no DownloadSettings or RestoreSentMailSettings section, and readers of those properties probably do not all expect null.

Rather than hunting down every place that assigns PluginSettingsV2 and adding the copies there too, I want a single source of truth. I'll turn the three properties into read-only expressions that read from PluginSettingsV2 each time. The two object-valued ones fall back to a fresh default instance when the section is missing, and the three copy lines in the load method go away. One consequence is that a fallback instance is new on every read, so changing it has no lasting effect. Anything that writes these settings has to write through PluginSettingsV2 instead. The test that configures restore behaviour now sets CaldeDor.PluginSettingsV2.RestoreSentMailSettings for that reason, and I should search the project for any other assignments to the three properties, which will no longer compile.

In CreateFormsManager, both form items are added with only a FormClassName, so their placement depends on whatever the forms manager defaults to. I'll state it explicitly. ADXOlRightPanel goes in the right subpane for mail inspectors and for explorer mail items. ADXTopbar goes in the top subpane for mail inspectors only. This matters because the send path now checks fMailItem.RightPanel for a generated link, so the panel should reliably exist for mail and not show up for other item types. I should check whether any code assumes the top bar exists in the explorer.

For tests, I want to pin down three things. First, replacing PluginSettingsV2 is immediately visible through DownloadSettings, RestoreSentMailSettings and KeepOriginalMailSubject. Second, a PluginSettingsV2 whose DownloadSettings or RestoreSentMailSettings is null yields non-null defaults rather than null. Third, the existing restore tests still pass when configured through PluginSettingsV2. The form placement is hard to unit test and will need checking by hand in Outlook.